The FITS reading and writing code and the statistics helpers get several everyday cases wrong, and nothing in the tests catches them. Under a comma-decimal culture, header cards lose real values, comments after a short value, `D` exponents and quoted strings with doubled quotes. A 16-bit image with BZERO does not save back the values it read, and a failed save or a rejected PutArray can damage the file or the image. Headers read mid-stream seek from the wrong place, and streams that deliver data in short chunks break reads. Statistics on non-square frames report wrong pixel positions. I want regression tests that pin down the correct behaviour.

Today FITSCard parses a non-string value by cutting the first 20 characters after the equals sign and calling double.TryParse with the current culture. A card like "EXPTIME = 30.5 / exposure" carries its slash and comment inside those 20 characters, so the value text is wrong and the comment is lost. Under de-DE the dot is not the decimal separator, so a real can parse to the wrong number or fail, and a failed TryParse quietly leaves 0. A Fortran `D` exponent never parses. Quoted strings keep their doubled quotes and trailing padding. When writing, a double whose text runs past 8 characters is formatted the same way again, and a value printed in E notation without a dot gets ".0" tacked on at the end. The fix stops the value at a slash inside the first 20 characters, parses with the invariant culture after turning D into E, keeps the raw text if parsing fails, and formats long doubles with "R". My first test runs all of this under de-DE and round-trips 1e-5 and 123456789.0 through ToString, which are the two formatting branches I care about.

For the 16-bit path, normalisation shifts the data by the minimum and divides by the range. scaleNormalized, however, multiplies only by datamax and never adds datamin back, and it writes into the cached line in place, so a second save scales the values twice. The fix records datamax and datamin as the exact scale and offset that normalisation applied, and returns a clone. I choose a BZERO of 1000 and include values below zero so the minimum is not 0. Without a DATAMAX card, the offset is the whole point. Saving twice to the same destination catches in-place corruption. Writing the source first over an older file four blocks long, then checking its length is two blocks, makes sure that writing a shorter FITS file truncates what was there. The writer is probably responsible for that and still needs a look.

The failure paths matter as much. Save and SaveDirect with overwrite false must throw when the target exists. PutArray with a short[] must throw rather than return silently. Afterwards getVectorOfSingle must equal what it gave before, so a rejected array cannot leave a half-built cache behind. Keeping the previous cache and restoring it on the unsupported-type path is what I rely on there. Opening the source file read-only is also part of this, since FITSImage never needs to write to it.

For headers, read(Stream) and read(FITSReader) never recorded where the HDU began, and read(FITSReader) threw away the reader it was given. Seek is therefore measured from the wrong origin when a header starts part-way into a stream. I frame a valid file behind 2880 leading bytes and expect ToHeader to return 2880 and ToData to return 5760. I run both overloads through a stream that returns at most 7 bytes per Read. Every FITSReader read used a single stream.Read and treated a short count as an error, so routing them all through a loop that reads until the buffer is full or the stream ends fixes that too.

Statistics get their own class. A 10 by 8 array with a maximum at [7,2] and a minimum at [2,5] would expose any swapped x/y indexing on an oblong frame. White must be the raw 900, not a scaled number. StdDev and Sigma should agree. A Copy must stay independent of later histogram and background work on the original, and Histogram[0] should count the single minimum. I have not yet confirmed where those fixes land in the statistics code.

Finally, IDL.WHERE should list every nonzero index, not just the first. Shift should move along both axes, so a unit at [0,0] shifted by (1,2) lands at [1,2].